The field cell update kinds have been renamed to describe what actually happens to a cell, and the field cell view has to follow. Today it still switches on the old names, and several of them are misleading. For example, `BossPop` actually plays the boss kill animation, `Keep` means a plain update, and `Neutral` means the cell is cleared. The empire detail's owner is also now exposed as `Owner` rather than `User`. The view should respond to the renamed kinds exactly as it did before, so that field bosses, empires and empty cells animate and redraw without any change in behaviour.

The cell view's update method sets `HasObject` from the update kind and then switches on that kind. The kill, timeout, awake, summon and time-attack cases each start an effect on `_fieldBossView` or `_effector`. `Default` and `Keep` redraw from `detail.Discriminator`, and `Neutral` disposes the boss view and empties the cell. Several of these names do not match their effect. `HasObject` is true for `BossPop` and `BossTimeout`, yet `BossPop` leads to `KillBossAsync`. That mismatch is the real problem. The enum now uses `FieldBossDead`, `FieldBossLeave`, `FieldBossAwakening`, `FieldBossSummoning`, `FieldBossAppearingTimeAttackTarget`, `FieldBossReplacingTimeAttackTarget`, `Add`, `Update` and `Remove`, so every reference here has to move to the new names.

This is a rename, not a redesign, so I map one to one and keep every branch body as it is. `BossPop` becomes `FieldBossDead` and still calls `KillBossAsync`. `BossTimeout` becomes `FieldBossLeave`, and those two remain the only kinds that set `HasObject`. `BossAwake` becomes `FieldBossAwakening`. `BossSummonStart` becomes `FieldBossSummoning`. The two time-attack starts keep sharing one branch under their new names. `Default` and `Keep` become `Add` and `Update` and still share the redraw branch. `Neutral` becomes `Remove`. I could have folded some cases together now that the names read more cleanly, but that would change behaviour under cover of a rename, so I won't.

The early-return guard deserves care. An in-flight effect is left alone when the incoming kind is the plain refresh, which was `Keep` and is now `Update`. If I mapped that to `Add` instead, a newly placed object would be dropped while an effect runs, and a plain refresh would cancel animations. The `Add`/`Update` branch dereferences `detail.Discriminator`, so it still depends on detail being non-null. The `Remove` branch does not read detail, and that matters because other callers now send `Remove` for a model with no detail, where they used to send the old `Mapping`. Whatever the `detail == null || HasObject` early-return block does with such a cell still needs a look, to be sure `Remove` with null detail reaches the disposal path as intended.

Other places move with this. One caller now picks `Remove` or `Update` depending on whether the model has a detail. The object-sorting subscription now filters foreground changes on `Add` instead of `Object`. That means sorting runs whenever a cell gains content, so I should confirm that sorting before the first terrain update is still guarded. In this file, the empire branch reads `detailEmpire.Owner.EffectiveTitleMaster` because the property has been renamed from `User`.

`_jobView` and `_npcEmpireView` also lose `readonly`. Probably they are now assigned somewhere outside the constructor, such as a lazy creation path, and I need to check where that happens. Once they are mutable, every read of them has to tolerate the moment before assignment, and I should confirm no path disposes and then reuses a stale instance.

Tests should pin the mapping from kind to action. `FieldBossDead` triggers the kill effect and `FieldBossLeave` the timeout effect, and both set `HasObject`. No other kind sets `HasObject`. An `Update` that arrives while an effect runs returns without cancelling it, while `Add` does not take that shortcut. `Remove` disposes the boss view and empties the cell. An empire cell shows the owner's effective title.